When a trim or cut command picks several entities and only some of them actually intersect the cutting borders, the untouched ones disappear from the drawing. Entities that were not cut should stay in the drawing unchanged, and only the entities that were cut should be replaced by their pieces.

Right now the loop over the picked entitys only collects the output of BuildPieces, which returns null when an entity is left as it is. If any entity yields pieces, the list is non-empty and is handed back. The comment says an empty list removes the picked entities, so the caller probably removes every picked entity and adds the list. The untouched entities never get into the list, so they are deleted. I keep the replace-everything contract and add a copy of each untouched entity via entitys[j].Copy(). I avoid a change to the caller's contract, since that code still needs a look.

With the copies in the list, the list can be non-empty even when nothing was cut, so list.Count == 0 no longer works as the "nothing changed" test. I track a trimmed flag that is set only when BuildPieces returns something, and return null when it is false. A test should pick two entities, one crossing a cutter and one not, and check that the second survives unchanged. A second test should check that picking only untouched entities still yields null.